Several test classes each define their own private polling helper for waiting on work done on other threads. The copies differ in timeout, sleep interval, clock and return behaviour, and some assert internally. The test suite should have one shared way to wait for a condition, with each call site stating its own timeout.

In VersionHelperTests a private WaitFor loops with a Stopwatch until the condition holds or 20000 ms pass. It sleeps 20 ms between checks and then returns the condition one final time. The Zigbee helper has a public WaitFor with an 8000 ms default that returns false once time is up. The Sphero tests use DateTime.Now and assert inside the helper. NeoLink sleeps 50 ms. The DaytimeCCT helper waits up to 60 seconds and returns nothing. I am replacing all of them with one internal static Poll.Until(condition, timeoutMs) in SyreTra.Tests. It uses the Stopwatch loop and returns true when the condition held.

Each caller keeps its old timeout explicitly: 20000 here, 8000 for Zigbee, 15000 for Sphero and NeoLink, 60000 for DaytimeCCT. That way no test's patience changes. Sphero call sites now wrap the call in Assert.True, since the helper no longer asserts. DaytimeCCT ignores the result, as it did before. Here the old helper's final re-check is folded into the loop, since Poll.Until tests the condition before it looks at the clock. A condition that turns true just after the deadline still counts as a success, as it did before. I can drop the System.Diagnostics and System.Threading usings.